Recovering a saved invoice into the detail grid has two problems. The variant that restores each line's discount fails or loses precision, because it reads the stored discount as an integer when the value can be fractional. Also, after the lines are loaded, the grid update and later work run while the database reader is still open, which can break later queries on the same connection. Both recovery paths should load lines and discounts correctly and leave the connection usable.

Both recovery routines loop over pgSqlDataReader and fill grdDetalle row by row: product code, then quantity, and in the second variant also the discount from column 3. Once the loop ends, they call PerformAction with UpdateData and go into a try block, and the reader is never closed there. Grid updates can fire events that query the database, probably on the same connection. An open data reader usually blocks further commands on that connection. So I close the reader as soon as the loop finishes, in both routines, before UpdateData. I close it right there instead of relying on a later cleanup, because the trouble comes from what runs next.

In the discount variant, GetInt32(3) assumes an integer column, but discounts like 2.5 exist, so the read either throws or truncates. GetDecimal keeps the value exact and matches a decimal grid cell. I also update the nearby comment so it says the discount is read as a decimal. A test should recover an invoice that has a fractional discount and check that the value is kept. It should also check that the grid update and anything run afterwards on the same connection work without a reader-still-open error.